The report action in this controller wraps the report view model, read from TempData, inside an anonymous object with a single property and then reaches through that wrapper everywhere. Every line reads as `model.viewModel.…`, which makes a long method with a very long ticket filter harder to read and review, and the wrapper serves no purpose. I'd like the action to work with the view model directly, with exactly the same behaviour: same redirect when TempData is empty, same ticket selection, same per-user figures, same log entry, and the same model handed to the view.

Right now the action opens an EvneNoEntities context, builds an anonymous object whose only member, viewModel, is the ReportViewModel cast from TempData["Model"], and then does everything through that member. It returns to Index when the cast value is null, loops over UserBranches adding matching qmTicket rows for checked branches to Tickets, builds one ReportViewModel per user with at least one ticket and adds it to ReportProperties, fills in the Log with the session user, the matching report id and the current time, saves it, and passes the view model to View.

Nothing reads or writes anything else on the anonymous object, so it adds a layer of indirection and no information. Anonymous types are read-only, and the object is never passed anywhere on its own; View receives model.viewModel, not model. So the wrapper can go, and a plain local holding the cast TempData value does the same job. Keeping the name viewModel for the local means the rest of the method only loses the `model.` prefix, and the meaning of each expression stays obvious.

I considered keeping the wrapper and only adding a shorter alias, but that leaves two names for one object and still invites someone to think the anonymous object matters. A typed local is the plainest form. I am deliberately not touching the logic itself in the same step: the ticket filter repeats several of its conditions twice, and the log lookup dereferences the result of SingleOrDefault without a null check. Both deserve their own look, but mixing them into a rename would make this change harder to verify as behaviour-neutral.

One place where the shape of the expression matters is inside the LINQ to Entities query on qmTicket. The Where lambda currently captures model and reads model.viewModel.StartDate and FinishDate; afterwards it captures viewModel and reads viewModel.StartDate and FinishDate. Both are member accesses on a captured closure variable, which the provider probably evaluates to parameters in the same way, so the generated SQL should be unchanged apart from possibly parameter naming. Branch.Id is still captured from the foreach variable as before. The in-memory Count and Where calls over Tickets are plain LINQ to Objects and are unaffected.

The null check still has to come before any use, and it does: the local is assigned from TempData, compared to null, and the redirect to Index happens before the branch loop. Since TempData is consumed on read, a reload still lands back on Index exactly as the comment describes. Every other reference, in the branch loop, the per-user counts, the ReportProperties add, the Log fields, the qmReportLog add, the Entry state change and the final View call, needs the same mechanical rename, and I should make sure no `model.viewModel` remains anywhere in the method so it still compiles.

A test should pin down that behaviour is unchanged: with no TempData["Model"], the action returns a redirect to Index; with a populated model and a fake or seeded context, the view receives the same ReportViewModel instance, its Tickets contain only tickets for checked branches within StartDate and FinishDate, ReportProperties has one entry per user with tickets and none for users without, and one qmReportLog row is added with the session user id and the report id matching ReportName.